The method that opens the shipping-data form keeps the dialog result in a local named just `r`. That breaks the file's naming style, where locals carry a `v_` prefix and parameters `p_`. Rename it to something descriptive and consistent, with no change in behavior.

Right now the method creates a `FormularioDatosEnvio` inside a using block and stores the result of `ShowDialog()` in `r`. If that result is `DialogResult.OK`, it reads the current `ConfirmacionDatosEnvio` from `datosEnvioBindingSource` and writes `GGMENVIO_COD` and `GGVEHICULO_COD` back into `p_ggmenvio_cod` and `p_ggvehiculo_cod`. Then it returns `r`. The logic works. The one-letter name and the unprefixed `datos` stand out next to `v_formulario` and the `p_` parameters.

I'll rename `r` to `v_resultado` in its declaration, in the OK comparison, and in the return. Nothing else changes. `datos` is also unprefixed, but I'm leaving it alone here to keep this change narrow. No other code is affected, because the name is local. Since behavior is unchanged, no new test is needed. If a test is added, it should check that an OK result still copies both codes back and that the dialog result is returned as is.